When an import source query is run with previous sources excluded, sources in the Previous state still come back in the results. That defeats the point of excluding them. With the exclusion on, only Final and Updated sources should be returned, so that callers see just the current sources.

The query builder collects conditions in whereClauseList and joins them with AND. When includePreviousSources is false, it adds an IN filter on s.[SourceState] that lists SourceStates.Previous alongside Final and Updated. The comment above it says the same thing. As a result the flag has no effect on Previous sources: they get through whether or not the caller asks to exclude them. The fix is to take Previous out of the IN list and out of the comment, and leave Final and Updated. I'm keeping the inclusive IN list instead of switching to a NOT IN ('Previous') filter. A NOT IN would also let through any other state, and possibly NULL-handling quirks, that the current filter deliberately leaves out. When includePreviousSources is true, the query adds no state filter, and that stays unchanged.

A test should build the where clause with includePreviousSources false and assert that Previous is not in it while Final and Updated are. It should also cover the custodian filter combined with this one, to confirm the conditions still join with AND. Callers that relied on getting Previous sources with the flag off probably need a look.